The user service lookups have misleading names. `GetUserById` actually looks a user up by email, `isUserExists` returns the matching user rather than a yes/no answer, and `GetEmployeeIdByUserId` returns a whole employee. Callers misread them, so the names should say what each method really does.

In this controller, the registration path and `SignIn` call `s.isUserExists(vm)` and then null-check and use the returned `User`. The left-nav partial reads the `ClaimTypes.Name` claim, which holds the user's email, and passes it to `GetUserById`. That method filters `_context.User` on `Email`, not on an id, so the name suggests the wrong key. `isUserExists` reads like a boolean but returns the entity. The fix is a pure rename: `FindUser`, `GetUserByEmail`, and `GetEmployeeByUser` for the employee lookup. Behaviour stays the same, including the `FirstOrDefault` null return that the `FindUser` callers already check.

I am renaming instead of adding well-named wrappers, because keeping the old names would preserve the confusion. Every caller has to move with the rename: this controller, the other controllers that resolve the logged-in employee, and probably more files I still need to grep. A compile is the main check. A test could confirm that `GetUserByEmail` returns null for an unknown email and the matching user otherwise.